The start-up language rule is only checked when the device language is English. In that case a real match and the English fallback look the same. We need coverage for two more cases: a device language the table lacks should give English without saving that choice, and a supported device language should be matched, saved, and used for lookups.

The test starts the game with no saved choice and the default system language. It then expects languageid 12 for both the manager and Data.STD, plus English strings. Because 12 is also the fallback, the test cannot tell "matched and saved" from "defaulted". I need a way to set the device language in a test, and I will use the GAME_LANGUAGE environment variable. The GameTest constructor has to clear it, as it already clears TGSDK_NO_ADS, so a value set in one test does not reach the next.

The test then runs two scenarios. First, French, which the table lacks. The manager should be on 12 while Data.STD.languageid stays -1, so nothing is saved and a later supported system language can still win. Next, NewRun, which keeps the save, then Spanish. Both ids should be 10, "Menu" should read "Menú", and "Short" from the song table should read "Fichas cortas". A missing key should still come back unchanged. A normal lookup of "Short" should still return "Short", which shows the song-name table is not searched for ordinary keys.